When I set a key event modifier such as Ctrl and later open the settings screen again only to save, the stored modifier is lost. Re-saving without touching anything should keep every setting, including the modifier, exactly as it was stored.

When AACtrlCnt loads, it fills its controls from CommonClasses.XMLSysConfigs: TimeEV_interval gets its value and lbl_keychar gets the key character. It never sets the Ctrl, Alt or Shift radio buttons from KeyEV_extended. The save path probably reads the modifier back from those radio buttons. So opening the form from btn_open_setting and pressing btn_All_save writes whatever the buttons show by default, not the stored Keys.Control. I could make the save path skip the modifier when nothing was changed. Showing the stored value is simpler, and it also lets the user see the real setting. So I set the matching radio button in the load routine with a switch on KeyEV_extended. For any other value, such as Keys.None, the switch does nothing. What the save path then writes in that case still needs a look.

The test sets up a config with F9 and Ctrl. It opens the main form with the password, clicks btn_open_setting, then clicks btn_All_save on the AACtrlCnt that opens. It then deserializes configSys and asserts that KeyEV_extended is still Keys.Control.